The gift screen's controller no longer matches the gift view it drives. It refers to view members for the get-gift and back callbacks, the container object and the car name that the view does not expose under those names, so the project fails to build. The gift screen should compile again and keep wiring both buttons, the container and the test-car confirmation text.

In Awake, GiftController assigns GetGift and Back as UIEventListener.VoidDelegate values to giftView.deleGetGift and giftView.deleBack. Later it stores the ItemAssistantWidget's gameObject in giftView.restoreView, and for the testcar gift it formats i18n string 467 with giftView.carName. The view appears to expose del2, del, parentContainer and getCountDownPieEvent instead, so I point each use at the matching member. The intent is only to follow the view's names. I am not redesigning how the screen works, and I am not renaming the view's members to match the controller, since other code may already rely on the view as it is. The names are unclear. The pairing that matters is del2 for GetGift and del for Back, and I need to confirm the view hooks each one to the right button.

The riskiest spot is the testcar confirmation. string.Format will take whatever getCountDownPieEvent holds, so I still need to check that the view fills it with the car name before this dialog is built, or the text will be wrong. The other result screens are gaining tests that build the view's fields before Awake. A gift test in that style would check three things: clicking get-gift and back reaches GetGift and Back, parentContainer is set to the assistant widget, and the testcar dialog shows the car name in string 467.